Two failure paths in the RalviLin security service behave badly. Cancelling the PIN prompt during `DecryptFile` does not stop decryption with a clear error the way a wrong PIN does. Calling `SignAndEncryptFile` without any certificate items does not fail up front, so it can leave an encrypted output file behind. Both cases should fail cleanly, with a meaningful exception and no stray output.

In `DecryptFile`, the digital envelope key is only filled in when the device call succeeds. If the user cancels `VerifyPIN`, `key` stays empty and `AESDecryptFile` still runs. It probably writes a garbage output file or fails somewhere deep in the AES code. I want an explicit empty-key check right before `AESDecryptFile` that throws "解密数字信封失败!". I'll also move the SHA1 key derivation in `AESDecryptFile` ahead of opening the streams, and close the input stream if creating the output stream fails, so no handle is left open. `AESEncryptFile` gets the same close-on-failure treatment.

`SignAndEncryptFile` takes `items = null` as a default, yet it goes ahead and generates a key and encrypts. It most likely only breaks once it touches the items, and by then the destination file exists. Treating null as an empty list would just produce an envelope nobody can open, so I'll throw `ArgumentNullException` at the very top.

I'll extend the existing wrong-PIN test with a cancel case that expects the envelope message. A new test should assert `ArgumentNullException` and that `source + ".enc"` does not exist. In that test I'll arm a cancel answer for a possible PIN dialog with a timeout and join the thread, so the test cannot hang.